Across the Mac code, members carry [MethodImpl(MethodImplOptions.NoInlining)], including interface members, a static constructor, and a simple CRC routine. None of these need it. The attribute adds noise, hides real intent, and keeps the JIT from inlining small helpers such as OutlookCrc.Calculate. Strip it everywhere it serves no purpose.

OutlookCrc marks both its static constructor, which fills the 256-entry Table, and Calculate with NoInlining. The other interfaces in the Mac code put the same attribute on abstract members: ISignatureBackup.BackupSignatures, IImageResizer.TryResizeImage, the loaders, the writers and the factories. For an abstract interface member there is nothing to inline, so the attribute does nothing there. On OutlookCrc it only blocks an optimisation. I see no reason for it in the code itself, such as stack-walking or reflection on the caller, so I am treating it as leftover boilerplate.

Dropping just the attributes would leave the using System.Runtime.CompilerServices directives unused, so I remove those as well. I leave every other using in place, System.Diagnostics for example. Before I do this I need to search for any remaining MethodImpl use that really depends on its frame, and for any code that reads these attributes through reflection. Behaviour does not change. A CRC test that compares Calculate's four little-endian bytes against known values should keep passing, and nothing new needs pinning down.